The challenge panel has two lists, challenges I joined and challenges I created. Switching between them quickly can make the wrong list show up: a response that comes back for the tab I just left gets drawn into the tab I am now on. A failed or empty response is also a problem. It can throw, or it shows nothing and gives no hint. The list on screen should always belong to the selected tab. Entries should not pile up when responses arrive, and a failed load should show an error tip instead of failing silently.

Right now `SwichList` clears the data and resets the tab images, but it never records which tab is selected. `Update` draws whatever arrives. When `isDoneLoadDataA` is set it fills the list from `mjlr`, and when `isDoneLoadDataB` is set it fills it from `mclrl`, whichever tab is showing. So a slow request from the previous tab fills the new one. The empty check reads `mjlr.Result && mjlr.List.Count==0`, which throws if the response object or its `List` is null. A response with `Result` false shows nothing at all.

I'll store the selected tab in a `listId` field inside `SwichList`. At the top of `Update`, any done flag that doesn't match `listId` gets cleared, so a stale result is dropped instead of drawn. Ignoring it is simpler than cancelling in-flight requests, and it doesn't depend on how the loaders work. Before instantiating presets I also call `ClearData()`, so a late response can't add on top of entries already there. The empty-state check becomes null-safe and treats a null `List` as empty. A null response or a false `Result` calls `challengePanel.umc.DisplayTips`, passing `ErrorMsg` or, when there is no response object, the text `GameData.getText("386")`.

I still need to check the rest of `Update` and the loaders. The done flags should be reset after they are handled, and whether `PageNumberA`/`PageNumberB` paging relies on entries adding up needs a look, since clearing before each fill could wipe earlier pages. Tests should switch tabs while a request is pending and expect no stale entries. They should also feed null, failing and empty responses and expect a tip or the empty text, with no exception.